In the GPS view model, the three flags that govern whether the start-stream, stop-stream and save-GPSB commands may run are called `_canExecute`, `_canExecute2` and `_canExecute3`. Nothing in those names says which flag belongs to which command, so readers have to trace each one to its command property. The flags should have names that match their commands. No behaviour should change.

At present the class keeps three private booleans, all set to true: `_canExecute`, `_canExecute2` and `_canExecute3`. Each is passed by value into a `CommandHandler` the first time its command property is read. The start command gets `_canExecute`, the stop command gets `_canExecute2`, and the save command gets `_canExecute3`. The summary above the fields already warns that changing a flag after its command is built has no effect. With numbered names, it is also unclear which flag a reader would even need to change. I'm renaming each flag after the method it guards: `_canStartGpsDataStream`, `_canStopGpsDataStream` and `_canSaveGPSB`. The names follow the existing command and method names, including the `GPSB` casing, so the pairing can be read straight off.

This is a rename only. The initial values stay true, and the lazy `??` caching in each getter stays as it is. I'm not touching the by-value capture the comment describes, since that would change behaviour and is outside this task. Because the fields are private, the only uses I need to update are the three getters, but I'll still search the class for any other reference to the old names. A test, if there is one, should check that each command can still execute after first access, exactly as before.